Several UI tests need to run one step as though the device were set to another culture, such as German with its decimal comma or French. Each test does this with its own hand-written save, set, try and restore block. The copies are noisy and easy to get wrong. Every test should be able to state the culture in one short, readable line, and the previous culture must always come back afterwards.

In the My Events test, the step that opens ViewParty runs under "de-DE" so that a decimal comma is exercised. To do this the test saves CultureInfo.CurrentCulture, swaps in a new CultureInfo, clicks inside a try, and restores the old culture in finally. The See and Do times lambda does the same for "de-DE", and the log test does it for "fr-FR". That is three copies of the same boilerplate, and in each one the actual step is buried inside it.

I want one helper on TestServer, next to Click and Run, that takes a culture name and an Action. It keeps the try/finally, so the culture is restored even when Click or Run throws on a timeout. Each call site then becomes a single call, and the comment about the culture stays on it. Only the click and its wait condition should run inside the helper. The Assert on the NoteButton times runs after the old culture is back, the same as today. This is why I pass the action in rather than set the culture for the whole test.